The transaction detail screen shows any COD fee transaction to any user who has the Transaction.GetDetail role, whoever owns the wallet. The interface says it should return only transactions in the current user's wallet. Founder and Accountant should still see every wallet, as they do in wallet transaction search. Everyone else should see only their own.

Today `GetTransactionDetail` takes only the transaction id. Once it loads the transaction, its only gate is that `TransactionType` must be `CODFee`; otherwise it returns `Result.Fail` with "Không có quyền xem chi tiết giao dịch này". Nothing ties the transaction's `WalletId` to the caller, so the service has to be told who is asking. I'm adding a `userId` parameter to the interface and the implementation. The controller's `GetDetail` reads the current user through `UserHelper.GetCurrentUser` and returns Unauthorized when there is none. Any other callers of the interface probably need the same update, and that still needs a look.

For the rule I'm following `SearchWalletTransactions`. Founder and Accountant pass, compared case-insensitively against `_userService.GetRolesAsync`. Anyone else passes only if `_walletRepository` has a wallet with that id whose `UserId` is theirs. I'm folding this into the existing type condition, so a wallet mismatch gets the same failure and message as a non-CODFee transaction, and I'm not adding a separate branch.

The test gives a non-finance user the three Transaction roles and creates a CODFee transaction in his wallet and one in the founder's. Reading his own should give `Result` 1. Reading the founder's should give 3.